The client filter list reads towns, provinces, clients and company names with a hardcoded page size of 41, which is one more than the quick-search cap. That only works while the cap stays at 40. If the cap is ever changed, these reads would stop fetching exactly one extra row, and the choice between the plain list and quick search would quietly go wrong. I want every one of these reads to follow the configured cap automatically, the same as the other filter lists being tidied up now, so the cap can be changed in one place.

Four methods in FiltrosClienteDameLista build a quick-search filter: towns ordered by poblac_nom, provinces by provi_nombre, clients by ggclipr_nom, and company names by rsocial_nom. Each one reads page 1 from its repository with a page size of the literal 41. The comments explain why. ElementosBusquedaRapida is 40, and the 41st row exists only to show the format choice that more values are out there. With 41 rows the filter uses TextBoxYComboBusquedaRapida, and only 40 values are sent. The client read is also scoped to the user's Usrnom_cod, Perfil and Xxx_cod, so the count can differ from one user to the next. That scoping does not affect the page size.

The problem is that the page size and the cap are two separate numbers that only agree by coincidence. The later steps, which probably include the format check and the trimming to 40, are presumably driven by ElementosBusquedaRapida. The fetch size is not. If the constant becomes, say, 30, the reads still pull 41 rows. The "more than N" check still fires, but only by accident. If the constant rises above 40, the reads return no more than 41 rows, which is at most the new cap. The extra row never appears, and quick search never switches on. Nothing would warn about this.

So I am writing each page size as ElementosBusquedaRapida + 1. The probe row is then defined relative to the cap and cannot drift. I considered adding a separate constant for the fetch size, but that just recreates the pairing I am trying to remove. The "+ 1" also states the intent directly: one row beyond what is shown. The other filter classes in this same cleanup use the same pattern. The order filters replace 40 + 1 with ElementosBusquedaRapida + 1. The invoice, due-date and offer filters replace the literal 6 with Elementos + 1, and the offer filter also replaces Take(5) and > 5. Keeping one idiom across them all makes the next review simpler. The comments here still mention 41 and 40. They stay accurate while the constant is 40, but I may reword them to refer to the cap rather than repeat the figures.

Nothing else in this file should need to change. I still need to check that the comparison and the trimming in these four methods really use ElementosBusquedaRapida and not another literal 40. If either one still uses a literal, fixing only the page size would leave the same drift in place somewhere else.

A test should pin down the boundaries. With exactly ElementosBusquedaRapida rows available, the filter should choose the non-quick-search format and send all of them. With ElementosBusquedaRapida + 1 rows or more, it should choose TextBoxYComboBusquedaRapida and send exactly ElementosBusquedaRapida values. A mocked repository can also assert that it was called with page 1 and size ElementosBusquedaRapida + 1 for each of the four sources.